The alarm scripts do not handle a HiHi or LoLo limit set to zero. When a tag's HiHi limit is 0 and the value climbs to 120, or its LoLo limit is 0 and the value drops to -5, the scripts should raise the alarm one level down (the Hi or Lo alarm) and nothing else. They should also run without anything in the log attributed to `source=ScriptDescriptor`. All three script variants must behave the same way, so that a disabled extreme limit never produces stray or wrong alarm events.

The existing tests cover the normal bands. J20_AlarmEventsAreSentOncePerChange steps a tag through values and quality changes and checks that each step emits exactly the expected event codes: 2 at 90, nothing on a repeat in the same band, 4 at 120, 3 at 15, 5 at 5, 1 back at 50, and 7 then 6 on quality changes. It runs this for three script keys under "002_Scripts", each started from HiHi=100, Hi=80, Lo=20, LoLo=10. No case sets an extreme limit to zero. A zero HiHi or LoLo is probably meant to disable that level, but the scripts may still compare against it or fail inside the descriptor.

This file only holds tests, so any fix probably belongs in the script sources behind those keys, and that still needs a look. In the test I extend the existing step sequence rather than start a new fixture, because the interesting behaviour is the transition from a running state. After the redundant "Quality=0" step I set "HiHi=0 Value=120 Quality=192" and expect only code 2, the Hi alarm and not HiHi. Then "LoLo=0 Value=-5" should give only code 3. The order matters: the LoLo step inherits HiHi=0 from the step before, so it also checks that the two disabled limits do not interfere with each other.

I also assert, on every step, that the log never contains "source=ScriptDescriptor". That catches failures that the event codes alone might not show. For the theory test I add rows "_95HiHi_32Limit=0 Value=120" and "_95LoLo_32Limit=0 Value=-5", both expecting 6, the same figure the plain "Value=15" row expects. The meaning of these escaped property names is not clear to me, so I keep to the form the existing rows use.